Code that talks to the main web view passes a bare literal 0 as the view index, for example in the back-key handling and in the download progress JavaScript calls. The intent is unclear, and the calls are fragile if view numbering ever changes. Every call should name the main web view explicitly.

Today the back-key handler checks lm.IsLoading(0) and lm.GetLastRequestedUrl(0) to decide two things. It ignores the key while a page loads. It opens the quit dialog on the mypage URL or before the tutorial finishes. The resource download code also calls lm.CallWebPartsJavaScript(0, ...) for startCheckDownload, progressDownload, unpackDownload, errorDownload, finishDownload and the others. That 0 means "the main web view", but nothing says so. If a second view exists or the index moves, every one of these places silently targets the wrong view.

I'm giving the index a name on WebView and using it at every call site, instead of wrapping each lm method in a main-view helper. A single name keeps the existing signatures. It also works the same for both the Gui and Torteza.Resource namespaces, where the resource code refers to it as Gui.WebView. The constant must stay 0 so behaviour is unchanged. Other places that still pass 0 need a search. A test should confirm that the back key still returns early while loading, and still opens the quit dialog on mypage.